When a reservation takes a tariff whose package carries lines flagged B_IND, the package lines copied onto the reservation lose that flag: the copied line has no B_IND of 1. Separately, the SPA link for a package is looked up by room type when the SPA price-level mapping is set up per rate type. A tariff such as DLX/BAR therefore finds no SPA outlet unless the mapping is wrongly keyed on DLX. Copied package lines should keep the flag, and the SPA mapping should be matched on the reservation's rate type.

In the loop that builds the hashtable for each tariff package line, the code adds "b_Ind" with 1 only when the source row's b_ind is "1", and later adds "B_IND" with null for every line. Those are two separate entries differing only in case. Whatever turns the hashtable into the insert for the reservation's package line probably matches on "B_IND", so the value written is the unconditional null, and the conditional entry is probably ignored or gets in the way. That needs a look, but either way the flag never arrives. The fix I want is one entry: "B_IND" set to 1 when b_ind is "1" and null otherwise. I keep the null path so unflagged lines behave as they do now. I need the (object) cast because the conditional operator has to unify an int with null. I also drop the lowercase entry entirely rather than rename it, so no duplicate key can clash.

Further down, rateTypeId is read from dtRes column ROOM_TY_ID. The name, and the use of AAFO0M0086.R_TY_ID as the rate type of the price level, say it should come from RATE_TY_ID. As written, the SPA lookup only succeeds when the mapping row is keyed on the room type. That is probably why the existing test data keyed it on DLX. I'll read RATE_TY_ID instead. I should check that dtRes's query actually selects RATE_TY_ID, or this will throw on column access.

The test must change with it. The AAFO0M0086 row should use R_TY_ID 'BAR', so the SPA booking still appears only if the rate type is used. The source AAFO0M0120 line should carry B_IND 1, and the assertion should read IT_NM and B_IND together from AAFO0M0121, expecting "Massage|1". The existing checks on the AAFO0M0279 link and the S1/O1 outlet then pin down the rate-type lookup.